The vehicle model class in the RosstandartVehicleApproval namespace, like many sibling model classes, repeats class-level markers (serializable flag, "Транспортное средство" description) that its other declarations also carry. Each class should state these once, so partial parts stop conflicting and stay consistent.

Right now this declaration marks the class with System.SerializableAttribute and a DescriptionAttribute reading "Транспортное средство", followed by the LorvaVel.AlbClassAttribute version list. Neither Serializable nor Description allows multiple uses. So when a class is split across partial files and more than one part repeats them, the compiler probably reports a duplicate attribute. Copies kept in several places can also drift apart. The same cleanup is going through sibling model classes, some of which also lose their base type in one part. I strip the two markers from this part and leave the AlbClassAttribute entries untouched, because the header comment ties their version and namespace pairing to each property.

I still need to decide, and check, which part of the type keeps the serializable flag and the description, or whether they go away on purpose. Code that reads DescriptionAttribute by reflection or checks Type.IsSerializable probably depends on them, so that needs a look. A test should reflect over the finished type. It should check the description text and serializable status against whatever is decided, and confirm every version still maps to the same namespace.